Dotted and dash-dot outlines drawn through the Skia shape painter don't show their dots. The RoundDot, SquareDot, RoundDashDot and SquareDashDot line styles come out as blank gaps, or as dashes with nothing in between. Each dot should render as a pen-wide round or square mark, matching its style, so themed shapes look right.

The paint builder takes intervals from DashPattern and sets them as an SKPathEffect dash. For the dotted styles the "on" interval is 0.001f, followed by a gap of twice the pen width. Dash-dot styles are dash, gap, 0.001f, gap. The paint's stroke cap is never set, so it probably stays at Skia's default butt cap. With butt caps, a 0.001-long segment has essentially no area, so the dots don't render. The comment there claims "round dots", but nothing produces them.

I could lengthen the dot interval to the pen width instead. That would give rectangular marks only and wouldn't tell round from square. Setting the cap fits the near-zero intervals better. A round cap turns each tiny segment into a pen-wide disc, and a square cap turns it into a pen-wide square. So I'll set SKStrokeCap.Round for RoundDot and RoundDashDot, and SKStrokeCap.Square for SquareDot and SquareDashDot, only when intervals is non-null. A side effect: the caps also extend the dashes in dash-dot by half a pen width on each end, which slightly shortens the visible gaps. Plain dash styles and solid lines keep the current cap. I'll also fix the stale comment. A test should check the cap chosen for each of the four styles and confirm the other styles don't get one.